The time-entry dialog has two problems. Clicking the insert button with text that passes the mask but that DateTime.Parse rejects throws an unhandled exception instead of showing a message, as the Enter key does. Pressing Escape marks the dialog as confirmed, so callers act on a stale or default date. Escape should mean cancel, and bad input should be reported.

Right now btninsert_Click calls DateTime.Parse(txtmask.Text) once the mask reports valid, but it has no catch. The existing comment says the parse can still throw on text the mask accepts, and that the Enter-key path handles this. So a click can crash the window, while Enter reports the error. I'll wrap the handler body in a try and show ex.Message in a MessageBox. That matches the Enter path and keeps the window open. I'm not adding extra validation before the parse, because the mask is already the gate. Mirroring the existing Enter-path behaviour keeps the two paths consistent.

Separately, the Escape branch sets FlagDateOk = true without setting DateTimeSave. Any caller checking the flag treats the dialog as confirmed and reads the default or last saved value. Setting it to false makes Escape a cancel. Callers that read FlagDateOk probably need a quick look to confirm they treat false as cancel. Tests should check that Escape leaves FlagDateOk false and that an unparseable insert shows a message instead of throwing.